The report asset detail code no longer matches the shared reference data. ReferenceData is now consumed as a type whose nested enums are reached with a static import. The old owner value PrimaryOrJoint and the asset type Retirement are gone, so this report code refers to names that don't exist. Report asset details need to build again and keep behaving as before. Rate details and the default owner should use the first individual. Every retirement-specific rule should key off the retirement plan asset type. This keeps report figures consistent with the core Asset and AssetRate classes.

Right now ReportAssetDetail brings in DataModels.UtilityClasses.ReferenceData with a plain using directive, as if it were a namespace. The sibling classes Asset, AssetRate and InheritedIra are switching to a static import of the ReferenceData type, which is probably how it is actually declared. This file should do the same. Unqualified AssetTypeCode and RetirementPlanTypeCode then resolve as nested enums of that type. The constructor spells out DataModels.UtilityClasses.ReferenceData.OwnerTypeEnum in full, and that still resolves either way, so I'll leave it as it is.

The constructor defaults its owner to OwnerTypeEnum.PrimaryOrJoint. It also always builds its AssetRate details with PrimaryOrJoint, whatever owner is passed in. Asset and InheritedIra now default to Individual1, and AssetRate's own default owner is now Individual1 as well. The matching choice here is Individual1 in both places, which keeps "details always built for the first individual" true across the class hierarchy. The comment above the Details line still says PrimaryOrJoint. I'll reword it so it doesn't mislead, even though it doesn't affect behaviour.

The asset type code has four places that test for AssetTypeCode.Retirement:
- the rule that zeroes interest and appreciation for qualified plan type 12 while AssetValue keeps price times quantity
- the QDIA-style move of ReportInterestRate into ReportAppreciationRate when appreciation is 0 and interest is above 0
- the switch case that picks RetiredAccountsRate or PreRetiredAccountsRate depending on isRetired
- the else-if branch that zeroes interest and capital gain rates for retirement assets

The pre-calculation code now filters on AssetTypeCode.RetirementPlan where it used to read Accounts. So RetirementPlan is the value for these retirement accounts, and all four sites move to it. The TaxDeferred case keeps its own RetiredTaxDeferredRate and PreRetiredTaxDeferredRate and stays as it is.

I could instead add back Retirement and PrimaryOrJoint as aliases inside ReferenceData. That would leave two names for one value and hide which owner is meant. Every other consumer is moving to the new names, so I'd rather finish the rename. An alias using directive for the nested enums is the other option, but it would differ from how the sibling files import the type.

Other places probably still need a look:
- any callers that pass OwnerTypeEnum.PrimaryOrJoint or AssetTypeCode.Retirement to ReportAssetDetail
- any serialized or persisted integer values, if the numeric value behind RetirementPlan differs from the old Retirement value

Tests should check several things:
- a ReportAssetDetail built without an owner has Individual1 as OwnerType
- its Details owner is Individual1 even when another owner is passed
- a RetirementPlan asset with qualified plan type 12 reports zero interest and appreciation but a non-zero AssetValue
- a RetirementPlan asset with appreciation 0 and positive interest gets that interest rate as its appreciation rate
- rate selection for RetirementPlan uses the accounts rates in both retired and pre-retired states
- a TaxDeferred asset is unaffected